Two loops walk the nested store-house dictionaries using the names `key` and `key2`. One loop counts the stored items and the other looks up an entry in another room by serial ID. Those names say nothing about what each level of nesting means. Readers have to work out the dictionary layout every time. Give the loop variables meaningful names and keep behaviour exactly the same.

Both `_storeHouseData` and `_otherRoomData` are nested dictionaries. The outer key looks like an item ID, the inner key looks like a level, and the value is a list of `RoomWorkTempItemStoreHouseData`. The counting loop sums the `Count` of each inner list and skips empty ones. The other-room lookup scans each list for a matching `_serialID` and returns that entry. The surrounding comment says an Init'ed empty entry is returned when the serial is not found in any other room. The loops just call these keys `key` and `key2`, so the structure is not visible. I'm renaming them to `itemId` and `level`. The inner count variable is already named `levelMaxNum`, which supports reading the inner key as a level.

This is a pure rename. I'm not restructuring the loops, for example to iterate over `.Values`, because the aim is readability with zero behaviour risk. The names are local to each `foreach`, so nothing else needs updating. I'll check that no other variable in those methods is already called `itemId` or `level`. Existing behaviour tests for the count and for the serial lookup, if there are any, should pass unchanged.